A new data folder is seeded from the shipped data with the standard batteries and assessments, but not with the modules that ship. An installed program's first run is supposed to start with everything that ships, so a fresh data folder should also hold the shipped modules, including any files they keep in subfolders.

SeedShippedData finds the shipped data directory and returns early if it is the same as the target. For each of StandardBatteries and StandardAssessments, it skips the folder if the source is missing or the destination already exists. Otherwise it creates the destination and copies only the top-level files of the source. Adding "Modules" to that list is not enough. A module is probably a folder of its own with files inside, and a flat Directory.GetFiles would skip everything one level down, leaving an empty Modules folder.

So I'll walk the source with SearchOption.AllDirectories. Each copy's path comes from Path.GetRelativePath against the source, and I create its parent directory before copying. The existing-destination check still keeps a user's folder from being overwritten. An empty source folder now leaves no destination at all, which seems harmless. A test should seed a fresh folder and check that nested module files arrive at the same relative paths, and that an existing folder is left alone.